When the axis settings dialog rejects an entry, for example a minimum not below the maximum or a minor tick size not below the major one, the warning appears and the dialog stays open. But the rejected max, min, major and minor values have already been written into the axis settings object anyway. The same happens when a non-numeric entry makes validation fail with an exception. This applies to both the X and Y axes. A failed validation should leave the axis settings exactly as they were. Only a fully accepted set of entries should be stored.

Each axis has a validation routine for X and Y, and both work the same way. Each one reads the four text boxes through OnGetText using p.UnitIndex, which converts the entries to base units. Each one stores the results straight into p.MaxValue, p.MinValue, p.MajorSize and p.MinorSize. Only after that does it compare them. When min is greater than or equal to max, or minor is greater than or equal to major, it shows MessageBoxEx and returns false. By then p already holds the values the user was just told are invalid.

The exception path has the same problem. double.Parse throws on text that is not a number. The comment notes that CheckTestBox only checks hours and days, so for other units a bad entry first fails at the parse. The handlers catch the exception, log it and leave the dialog open. Again the four properties have already been overwritten with the bad strings. Anything that reads p afterwards would see half-validated data, for example if the user cancels or another part of the dialog reads the same object. That could be a redraw or the next save.

The fix I want is to read the four converted strings into locals and run both comparisons on those locals. The four properties on p get assigned only at the very end, just before return true. I considered an alternative suggested by the structure: snapshot the old values and restore them on each failure. That would need a restore at every return false and a try/finally for the parse exception, and it is easy to miss one path. Deferring the writes handles all three failure exits, the two message boxes and the thrown exception, with no extra code on those paths. It also keeps the checks reading the exact same converted values, so the comparison logic does not change. OnGetText still runs with p.UnitIndex, and I read that before the writes, so the conversion is unaffected.

On edge cases, blank entries still pass through. The comparisons are skipped when either side is null or whitespace, and the blank strings are then assigned to p as before, so clearing a field still works. A minor size equal to the major size is still rejected, as is min equal to max, because the comparisons stay at greater-than-or-equal. Both the X and Y routines need the identical change so the axes behave the same.

I should check whether anything earlier in these routines also writes into p before the early returns. The X method has a block just above, and the Y method returns false on an earlier check. If those write other fields first, the same partial-update issue would remain there, and that still needs a look. I don't expect any caller to depend on p being modified after a failed validation, but I'd probably grep the handlers that call these routines to confirm.

A test should pin down a few cases. With min greater than or equal to max, the method returns false and all four properties on p keep their prior values. The same should hold when minor is greater than or equal to major. With a non-numeric entry in a unit other than hours or days, the exception propagates and p is again untouched. With valid entries in a non-base display unit, the method returns true and p holds the converted base-unit strings. Each case should be run for both the X and the Y axis.